The archive test in CatalogJobTests removes the seeded variant SKU-BLOUSE-RED-S from the shared site fixture. Other tests that use the same fixture may rely on that data. Its search check also insists that a "blouse" query returns exactly P-BLOUSE, which ties it to the seed contents. The test should prove the same behaviour without changing the seed data: an archived entry leaves search, and its detail lookup returns 404.

Right now RemoveArchivesAnEntryOutOfSearchAndLookups calls catalog_content_remove on SKU-BLOUSE-RED-S, confirms it, and checks for ARCHIVE, a 200 status and isPermanentDelete false. It then expects a "blouse" search to return exactly ["P-BLOUSE"] and expects catalog_content_detail for the SKU to return 404. The fixture is shared, so archiving a seeded variant can break any other test that reads blouse data, and the result may depend on the order the tests run in. The exact-list search assertion is also brittle. If any other test adds or renames something matching "blouse", this test fails for reasons unrelated to archiving.

Instead, the test creates its own entry first: a FashionProduct named "Silk Scarf" under "womens", confirmed through catalog_content_create, with its code read from the response. A small local search helper for "silk" then lets the test assert Contains before the remove and DoesNotContain after it. This also proves the entry was actually searchable to begin with, which the old version never checked. Membership checks are used rather than equality, because other tests might create silk items too. The archive assertions and the 404 detail check stay as they are, now using the new code. Nothing outside the test needs to change.